The LocalData class has misspelled private names: the Solmeto folder field, the person-file path field, and a local variable in GetPersons. In UpdatePaper, the SOAP client variable is called "webserver", which is misleading because it is the client side of the call. These names make the class harder to read and to search. I want them spelled correctly and named for what they hold. Nothing should change for callers, the files written under the Solmeto folder, or how UpdatePaper reports failure.

LocalData keeps a set of private fields that build paths under the Solmeto folder in the user's ApplicationData directory. Two of them are misspelled. "FileDirctroy" holds the folder itself and is checked and created before User.xml is written. "PersonesXMLPath" points at Person.xml and is used when the persons array is serialized and again in GetPersons. GetPersons also deserializes into a local called "perosons". None of these misspellings affect behaviour, but they get in the way of anyone searching for "Directory" or "Persons" and they look careless next to correctly spelled neighbours like UserXMLPath.

I will rename the fields to FileDirectory and PersonsXMLPath and the local to persons. All three are private or local, so the rename stays inside this class. The path strings themselves do not change. The folder is still "\\Solmeto\\" and the file is still "Person.xml", so data already saved on users' machines keeps being found. I am not touching the file name, even though "Person.xml" is singular while the field now says "Persons". Renaming the file would orphan existing data, and that is a separate decision from fixing identifiers.

In UpdatePaper, the KillRangeServiceSoapClient instance is named "webserver". It is the client proxy, so I will call it client. The flow stays the same. It requests a batch of 500 with GetPaperStock, closes the client, hands the papers to psSer.SavePaper, and reads First(). On any SystemException it calls Abort on the client and returns an empty string. The renaming has to cover every use inside the try, the Close call, and the Abort in the catch. The variable is declared outside the try, so the catch can still reach it under the new name.

I considered adding a directory check before the persons save, since the comment there says it relies on the Solmeto folder already existing. That would be a behavioural change, not a naming fix, so I am leaving it alone. Likewise I am not switching the FileStream handling to using blocks, even though the explicit Close and Dispose pairs invite it. Mixing refactors into a rename makes the change harder to review.

Since these are private members, nothing outside LocalData should reference them. I still want a quick search of the project for the old spellings, in case reflection, a partial class, or a copy-pasted snippet mentions them. If that search comes up empty, there is nothing else to update.

There is no new behaviour to test, so a test should confirm that nothing moved. Saving persons and then calling GetPersons should round-trip the same array through Person.xml in the Solmeto folder. Adding a user when the folder is missing should still create it and write User.xml. UpdatePaper should still return an empty string when the service call fails or returns an empty batch. The project also needs to compile cleanly, which confirms every direct reference was caught.